The pay voucher import tests are not isolated from the rest of the suite. A file queued for a dialog that never shows can carry over into a later test. The import rows also use an account that no longer suits the shared test data, now that more PV and TC tests run against the same data. These tests should pass on their own and in any order.

At present, Dispose in PVImportTests clears AppHarness.DialogHandler and closes any leftover frmMessage boxes, but it leaves _pickFile set. If a test queues a file and the open dialog never appears, that path stays waiting. The next test to show a file dialog would then get it. PVTests already clears its own queued _saveAs in Dispose for this reason, so I do the same for _pickFile. Clearing it next to the handler is cheap and stops stale state from reaching another test.

In Import_UnknownVendorFlaggedThenSaveCreatesVouchers, both the bad and the good file give vendor 000102's line account 0100005800001. I am moving that line to 0100004400001 in both files, so the only difference between them is still the bad vendor row. My guess is that 5800 is now touched by other tests' data or budgets, but I still need to check that 4400 exists in the test data and has enough budget for 300.00. The test should still pin down two things: the unknown vendor is flagged, and saving the good file creates the vouchers.